The computer opponent misplays its special cards. It can fire one on its very first turn. Its bomb is aimed off the board plane, and the aim is skewed more the further the targeted pawns sit from the centre, so clustered pawns away from the middle escape. Its curved shot paths also space their points wrongly. The computer should hold its card until after its first turn, aim bombs flat on the board at the cluster, and lay out curve points evenly.

In AiProcess, the branch that calls useAbilityOnOneChess only checks whether score reaches enemyMob.getMobMemberCount(). Nothing stops it on the opening turn, so I'll also require !isFirstTurn. The bomb-circle code finds a point beside a pair of enemy pawns by crossing the pair vector with a reference vector whose z is ±1 to pick a side. That reference vector also carries enemyMob1's x and y. So the cross product gets a z component that depends on where the pawn sits. Near the origin this barely shows, which is why only off-centre clusters suffer. Using plain (0,0,1) and (0,0,-1) in both passes keeps the result in the board plane and still picks the side. The curve builder calls Vector3.Lerp with a raw distance, (c + 1) * pointDistance - lastHasIncrese, as its fraction. Lerp wants a value from 0 to 1. I'll divide by the remaining length, distance - lastHasIncrese. That divisor could be zero or tiny if lastHasIncrese nearly equals distance, so I should check what lastHasIncrese can hold. The player's drag route may use the same pattern elsewhere, which still needs a look.

Tests should pin down three things. The computer plays a card only after its first turn. A forced bomb from the computer lands at an effect point with z equal to 0 and removes at least two pawns of an off-centre cluster. A fast first drag produces route points spaced about 0.1 apart.